Some in-level behaviour is broken or unchecked. Buying a first-aid kit during a level should update the coin counter on the HUD immediately. Pushing the stick straight ahead should make the weapons play their run animation with footstep sounds. Both should be pinned down by tests so they cannot quietly regress.

The level already has tests for the shop overlay. Calling incHP in some state shows Canvas/Shop and freezes Time.timeScale at 0. Nothing checks that the Canvas/Hub/Money/Text label follows the coin balance after a successful purchase. My suspicion is that the purchase path changes the stored coins but never refreshes that label. The fix belongs wherever incHP finishes, so the HUD reads back the balance instead of keeping a stale copy. The test buys once and expects "24000". It then sets StaticManager.HP to 1000 and calls incHP twice more, and expects "23000". That way it covers the label after more than one call, not just the first.

For movement, I want "stick 0 1 0.5" to put the Weapons Animation's current clip on "Run" and log "sound step2". Half deflection straight forward should count as running, so the threshold check needs a look. Related fixes are grenade purchases and getInstance not resetting level or coins; they get their own tests.